The join-invoices control can fail quietly or leave things in a bad state. If loading eligible invoices throws, the user sees no error and the application's wait cursor stays on. A QuickBooks invoice with no document number crashes the filtering. After a reload, rows marked for Apply in the earlier list stay marked. Clearing the internal invoice choice on a row also leaves that row marked. The load should report failures to the user and always restore the cursor. Invoices without a number should be handled. Apply marks should only track rows the user currently has selected.

The constructor calls LoadJoinInvoicesForm without awaiting it, and a comment there says so on purpose. That means any exception thrown inside the Task is never observed: the user gets no message, and because Application.UseWaitCursor = false comes after LoadEligibleInvoices and LoadDropDown with nothing guarding it, a failure leaves the wait cursor on for the whole application. I want the constructor to keep returning straight away, so I'll add a small async void launcher. It awaits the load and shows the exception message in an XtraMessageBox. The async void is acceptable here because the launcher catches everything itself. Inside LoadJoinInvoicesForm I'll put the cursor reset in a finally so it runs on both success and failure.

The filtering of the QuickBooks pages calls invoice.DocNumber.Trim(), so a null DocNumber throws. The Math.Min bound is also taken from the untrimmed length. That is not safe, because trimming can shorten the string below that bound, and it is easier to reason about if I normalise once: null becomes empty, then trim, and the Substring and its bound both use that one value. An empty number then yields an empty prefix, which is not "DEP", so the invoice stays eligible. I think that is the right result for an invoice that simply has no number.

_changedRows is keyed by the QB invoice doc number. LoadEligibleInvoices resets the grid's DataSource but never clears that collection, so a reload keeps stale entries. I'll clear it in the same spot where the data source is reset. In the cell-value handler for invoiceEMInvoice, a null EMInvoice currently just returns. That contradicts the comment that clearing the choice unmarks the row. Before returning I'll remove the key, read from the "QBInvoice.DocNumber" column through Convert.ToString. This is probably the same key the add path uses, but I need to confirm that. If the key differs, the removal silently does nothing.

Tests should cover these cases. A load that throws should restore the cursor and show the message. An invoice with a null DocNumber should be kept, and one starting with "dep" in any case should be dropped. Selecting and then clearing an invoice should leave the row unmarked. A reload should leave no marked rows.